The article data-access classes (I8_01 and the other Sage version layers) still use the old comparison operator names `ComparisonOperator.Equal` and `NotEqual`. They need to follow the renamed criteria API so the solution compiles again. Query behaviour must not change.

In this class, the reference lookup, the statistics re-read after a save, and the allowed-type restriction all build a `CriteriaComparison` with `ComparisonOperator.Equal` or `NotEqual`. The criteria library now names these members `Equals` and `NotEqualTo`, so these call sites have to follow. The same edit applies in the sibling version layers (_100C, _100C_V7, I7_70) and in the Veldevo manager classes. The Veldevo _100C_V5 manager also passes `OrderType.Ascending`, which becomes `Asc`. I am only renaming. Field names, values and the `ArticleRessourceIndispensableCommePrerequis` exclusion stay as they are.

`Equals` sits alongside the `object.Equals` method, so I want to confirm it resolves as the enum member in argument position. It probably does. I am not adding aliases to the enum. The compiler's list of errors for the old names should guide what else needs updating. A test should check that the reference lookup still returns a match and that the type restriction still excludes the same article type.